The score and leaderboard request helpers in the MelbeTix namespace are padded with throwaway locals. A request is built, assigned to a variable named www, and returned on the next line, often with stray blank lines in between. ParseMyTopScore does the same with a cast Gamer. This repeats across Save, GetTop10, the game-leaders call, the JSON test-file branches, and the my-top and my-best calls, which makes the file noisier and harder to scan. I'd like these methods tidied so each returns its value directly. Nothing a caller can see should change: the same requests, the same fields, the same null and exception paths.

Every request helper in this class ends the same way. Either it builds a form through the _www wrapper and calls _www.Send(), or it constructs a WWW from a file:// path under Application.dataPath or from SolraLio.Setting.BasePath plus an action with a form. The result goes into a local called www and is returned on the next line. In the test-file branches there is also a blank line and trailing whitespace between the assignment and the return. ParseMyTopScore casts _gamers[0] to Gamer, stores it in _gamer, and returns it. None of these locals are read anywhere else.

This is purely a readability problem. The intermediate variables carry no information, and the padding makes the several nearly identical methods look more different than they are. I will return the expression directly in each place: return _www.Send(), return new WWW(_fileLocation), return new WWW(SolraLio.Setting.BasePath + gameLeadersAction, _form), and return (Gamer)_gamers[0].

I considered a bigger refactor. The test-file branches all repeat the same try/catch around building a file:// URL, and a shared helper taking the JSON file name could fold them together. That would change method structure and add a new member, though, and what I want here is a behaviour-neutral cleanup that is easy to review. So I am keeping each method's shape and only removing the redundant locals.

I have to preserve evaluation order and exception behaviour. Inlining new WWW(_fileLocation) into the return inside the try block keeps any exception from the constructor inside the same try, so the catch still logs it with Debug.Log and falls through exactly as before. _www.Send() is still called after all the AddField calls, so the request contents don't change. The fallthrough return null at the end of the branching methods is untouched. The cast in ParseMyTopScore still sits behind the null and count checks, so an unexpected element type throws the same invalid-cast error either way. Where a method's indentation mixes tabs and spaces, I will leave the leading whitespace alone so the change stays minimal.

Nothing outside this file should need to change, because signatures and return types are the same. A quick test should confirm a few things. GetTop10 and the my-top and my-best paths, in test-file mode, still return a WWW pointing at the expected JSON under Application.dataPath. The live paths still send the same fields, such as level and numOfResults. ParseMyTopScore returns the first Gamer for a non-empty list and null for empty or unparsable input.